When a spread rate is edited, the form does not fully restore the saved product choice. A product-specific rate shows its product name, but the "All/Specific" selection and the stored product id are not reloaded. Saving without touching those fields can then lose or change which product the rate applies to. Adding a rate does not fully clear the previous selection either. Inserting also sends the rate exactly as typed, so "1,250.5" is sent with its comma, while updating strips commas. Editing and re-saving should keep the product as it was, and both paths should treat the rate the same way.

In the edit branch of the callback, the code checks SpreadRates_Products. If it is "S", it fills txtproductid.Text with ProductsName. Otherwise it clears that text box. It never sets rbProduct, and it never puts the product id into txtproductid_hidden. The Add branch likewise clears only the visible text, the rate and the date. So whatever rbProduct and the hidden id held before carries over into the next form. Since the save probably reads the product type and id from those two controls rather than the display name, a plain edit-then-save of a specific rate can be saved without its product.

The fix is to restore all three pieces together. On edit with "S", I set rbProduct to "S", txtproductid to the name, and txtproductid_hidden to SpreadRates_ProductID. Otherwise I set rbProduct to "A" and clear both product fields. Add resets the same way to "A" with empty name and id. I could instead make the save path look the product up from the display name. The form already keeps a separate hidden id, though, so it seems cleaner to fill the controls the save already reads. The edit branch also reads the SpreadRates_ProductID column, which the query behind ddlrate needs to return; I should check that.

Separately, the update path calls Replace(",", "") on txtrate before sending SpreadRate, but the insert path does not. I'll make insert strip commas too, so "1,250.5" goes out as "1250.5" either way. Then I'll reword the update comment, which currently says that only update strips commas. Any other punctuation in the rate is left as it is.

The existing edit test currently posts rbProduct "S" and txtproductid_hidden "1" explicitly, which hides the bug. It should post only the new rate after loading the edit form. Then it should check that the grid row still shows Specific, GOLDM, the 01 Feb 2026 start date, the "Percentage of daily price" basis, and 0.07000000. That pins the product being kept through edit and save.